The rewarded-ad panel code in PlayerController is hard to read. The ad-loaded check passes a bare number, 128, to Appodeal.isLoaded, so a reader cannot tell which ad type it means without looking up the SDK. The button's text and icon colours are held in one-letter locals, c and v. This is part of a wider clean-up of vague local names across the PlayerController partial files. The panel should read clearly and behave exactly as it does now: the watch button is enabled at full alpha when a rewarded video is loaded, and disabled at half alpha when not.

Right now the panel setup calls Appodeal.isLoaded(128). If that returns true, it reads the current colour of the button's Text child and its Image child into c and v. It makes the Button interactable and writes each colour back with alpha 1. Otherwise it does the same reads, makes the button non-interactable, and writes alpha 0.5. The RGB values are kept on purpose, so a tint set elsewhere survives. Nothing is broken. The problem is only that 128 and the single letters hide what the code means.

For the number, I want the SDK's named constant, Appodeal.REWARDED_VIDEO. It says the check is about rewarded video, and it stays correct if the SDK ever changes its values. That only keeps behaviour the same if REWARDED_VIDEO really is 128 in the Appodeal version this project uses, so I'll check its definition first. If the value differed, the check would start testing a different ad type and the button would enable at the wrong times. Adding a local constant set to 128 is the other option, but it would just restate the magic number under a new name, so I'm not doing that. For the colours, textColor and iconColor match what GetChild(0) and GetChild(1) hold: the Text and the Image. The names have to match in both branches, since each branch declares its own pair.

I'm leaving the long repeated transform.GetChild(0).GetChild(0).GetChild(1) chains alone. Caching the button transform would be a small structural change, and I'd rather keep this step a pure rename with no shift in behaviour. The same rename pass touches other PlayerController partial files: mineStart becomes newMine, newScript becomes cartMass, sumOlds becomes total, scIn becomes shopNumber, the loop variable a becomes levelArrow, getBPC becomes victim, getSecurityController becomes president, and tempCurWeapon becomes activeWeapon. Because these are all partial pieces of one class, every local rename has to stay inside its own method. None of the new names should clash with a field of PlayerController, so I'll check that for each one.

There isn't much for a test to catch. A check should cover both states. With a rewarded video loaded, the button is interactable and the text and icon alpha is 1. With none loaded, the button is not interactable and the alpha is 0.5. In both cases the RGB stays whatever it was before. A build that compiles also confirms the constant exists in the SDK version in use.